If the RSI hangar page reloads while a pledge scan is running, the app navigates it back to the same hangar address, and that load ends in the same handler again. The result is repeated reloads during a scan. A reloaded hangar page should stay where it is and get no further navigation, so the scan can carry on.

When a page finishes loading during a scan, the RSI window's load handler sends it to the hangar source if the page is a hangar page, and to UpgradeUrl otherwise. A page already on the hangar is therefore navigated to its own address. That load triggers the same handler, so it can loop. The fix is to compute the target as before and navigate only when the target differs from the current source. A drifted page still goes to the upgrade page, and a reloaded hangar page stays. The status timer then re-establishes the scanner. I'm keeping the existing target choice rather than dropping the hangar branch, so the intent stays readable.

In the scan test, between the first and second progress reports, I subscribe to NavigationStarting on the RSI view, reload its current Source, and pump for a while. I assert exactly one navigation starts. That count is the reload itself, with no extra self-navigation. The test then checks that the scan still completes.